The shop code finds its description entries and purchase items by bare numeric offsets. Powerups start at 14 and coin packs at 21, and the medal continue subtracts 18. The same offsets are copied across the shop menu, the powerup purchase popup, the powerup and free-coins tabs, and the extra-life menu, so reordering the shop list would silently show the wrong captions and prices or credit the wrong amounts. I want these lookups to say which item they refer to, with no change in what players see or receive. I also want the purchase callbacks to read clearly.

Right now several places index `ShopDesc.list` with literals. The powerup success message in `ShopMenu` uses `14 + value`. The coin purchase result in `Buy` uses `21 + value`. The plant/upgrade description uses `0 + value * 2 + indexLine`. `ShopPowerupsTab`, `BuyPowerupMenu` and `ShopFreeCoinsTab` repeat 14 and 21 on their own. `AdditionalLifeMenu` maps a bought medal item back to `MEDAL_PRICE` by subtracting 18, and its comment explains that medal items start at 18. Nothing ties those numbers to the item lists they describe, so the risk is drift, not a visible bug today.

I'm replacing the offsets with named enum members: `(int)SHOP_ITEM.FIRS_AID` for the first powerup entry, `(int)SHOP_ITEM.COINS_10` for the first coin pack, and `(int)APvDZ_ITEM.MEDAL_1` for the medal item base. I could have declared local constants in each class, which the repeated literals almost invite. That would still leave five files each owning a copy of the same fact. The enum is where the ordering actually lives, so deriving the base from it keeps one source of truth. The spelling `FIRS_AID` is unclear, but renaming it is out of scope here. The `0 +` in the plant description index adds nothing, so it goes. The `31 + value` for medal descriptions stays a literal for now. Whether a matching named entry exists still needs a look before I touch it.

The callbacks all take `(bool, int)`. Their second parameter is currently called `value1`, or `value` in `AdditionalLifeMenu`, which clashes visually with the outer `value` even though they mean different things. The outer one is the shop slot; the inner one is the purchased item index. Naming it `item` makes that distinction obvious. In the not-enough-coins path, the coins are now credited straight from `CONST.PRICE_COINS[item]` without the temporary. The inner dialog callbacks named `result1` become `answer`, so they no longer echo the outer `result`. In `Buy`, the medal branch's local `price` is really a medal count and becomes `medals`.

Some casts and parentheses are redundant and can go. Adding an int to an `APvDZ_ITEM` already yields an `APvDZ_ITEM`, so `(APvDZ_ITEM)(value + APvDZ_ITEM.MEDAL_1)` can be written without the outer cast. The same applies to `COINS_50K + _discount.slots[0].description` in `HotDealMenu`. I'm also dropping the `(int)` casts on `CONST.PRICE_SPEC`, `POWERUP_ADD_COUNT`, `PRICE_COINS` and `MEDAL_PRICE` in the other menus. That is only valid if those arrays are already `int[]`, which the existing uncast uses in `ShopMenu` suggest; the compiler will confirm it. The parentheses around `CONST.PRICE_COINS[i]` in the string concatenation don't change evaluation order, since the index binds tighter than `+`.

The main edge case is the enum values themselves. If `SHOP_ITEM.FIRS_AID` isn't 14, every powerup caption and success message shifts. If `COINS_10` isn't 21, the coin tab and coin success text shift. If `MEDAL_1` isn't 18, the continue purchase credits the wrong `MEDAL_PRICE` entry, or reads out of range. The `BuyPowerupMenu` comment still speaks of entries starting at 14; that stays accurate only as long as the enum matches.

A test should assert that `(int)SHOP_ITEM.FIRS_AID` is 14, `(int)SHOP_ITEM.COINS_10` is 21 and `(int)APvDZ_ITEM.MEDAL_1` is 18, so the substitution is behaviour-neutral. It should also check that buying the first medal pack through `AdditionalLifeMenu` credits `MEDAL_PRICE[0]` before spending one medal. Finally, it should check that the powerup tab's first slot caption matches the first line of `ShopDesc.list[14]`'s description.